Dropping a popsicle on a drop-target collider that is not the target plate leaves it stranded where it was released: it is neither placed nor sent back. Any drop that misses the plate should return the popsicle, just as a drop onto empty space does.

On release, the handler raycasts up to 10 units against layer mask 2. Only inside that hit does it check whether the collider is `targetPlate`. The return branch (the one marked 放回) hangs off the outer raycast test. So a hit on some other layer-1 collider passes the outer test, fails the inner one, and runs neither branch. I could add an inner else that repeats the return logic, but that duplicates code. Instead I fold both checks into one condition joined with &&, so every non-plate outcome reaches the existing else. `hit.collider` is only read after Raycast returns true, so short-circuiting keeps that access valid.

The placement path stays as it is. `finalData[targetPlate.PopIndex]` is written before `AddPopsicle` increments the index, and `Completed` is set once `PopIndex >= molds.Length`. I'll update the comment to say that drops on other targets also return the popsicle. A test should drop onto a non-plate layer-1 collider and check that the popsicle returns, that `finalData` and `PopIndex` are unchanged and that `Completed` stays false. It should also check that plate drops still fill slots in order and that misses into empty space still return.